When a player tries to upgrade a pet skill and cannot afford the cost, nothing happens. There is no message and no way forward. The player should be told what they are short of. For gold and diamonds they should be pointed to the shop, and for fruit to egg hatching, so that a failed upgrade leads somewhere.

Today the pet skill upgrade in RCPlayerData only does something when the player can pay. It writes the new level into SPetSkillBuf through SetPart and calls Save. There is no else branch, so a tap the player cannot afford fails silently. The fix belongs in that branch. It creates an RCCostTipPanel through GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage, passes the cost type and the amount taken from PetUpGrandData's UpGrandCost at the current level, and shows the panel. Cost types 20004 and 20005 are the two currencies, gold and diamonds, and they get tip mode 1 (shop). Anything else, which in practice is the fruit items, gets mode 2 (hatching).

The amount must be indexed the same way as the charge on the success path, or the tip will show the wrong number. Elsewhere, RCMiniShopPanel needs to actually start the purchase for goods 13–15 and grant the items on success, so the shop the tip leads to can complete a sale. A test should check that an unaffordable upgrade shows the panel with the right mode and amount, and that level and save data stay unchanged.